The JSON helper overload on the extensions class names its boolean parameter with a misspelling ("Idented"). Its comment repeats the error. Callers who pass the argument by name see the typo. It should read "Indented" so the public API is spelled correctly and clear to callers.

The two-argument ToJson extension in Extensoes takes a bool called formatIdented. It passes Formatting.Indented to JsonConvert.SerializeObject when the bool is true and Formatting.None otherwise. The behaviour is fine. Only the name is misspelled, and the comment above the return repeats it. I am doing a naming cleanup pass alongside the _ulrinicial → _urlInicial and vazio → descricaoResumida renames, so this typo goes in the same pass. I'll rename the parameter to formatIndented in the signature, the comment and the ternary, and leave the serialization logic as it is.

Because a parameter name is part of the public surface, any caller that uses a named argument such as formatIdented: true will stop compiling. I still need to search the solution for those call sites and update them. Positional callers are unaffected. A test only has to confirm that true yields indented multi-line output and false matches the one-argument overload, which should hold unchanged.